When a batch of BioStarUserSync records marked for removal goes through the save-parameter builder (GetSaveParam), those records are sent to the update procedure instead of being deleted. SaveData already removes such rows, so the two save paths disagree. Removed records should be deleted by GetSaveParam too, so callers see the same outcome whichever path they use.

Today the command builder in the data layer switches on RowState. New maps to sp_BioStarUserSync_Insert, and Modify and Remove fall through together to sp_BioStarUserSync_Update. The comment even says no delete command is ever produced. The test pins that in: a batch of an unchanged user, a Remove row and a New row yields sp_PB_BioStarUserSync_Update followed by the insert. SaveData in the same test does drop the Remove row from storage, so the behaviour is inconsistent. I'll split Remove into its own case that calls sp_BioStarUserSync_Delete, keep Modify on the update procedure, and rewrite the comment to match.

For the test, I'll change the expected command texts to sp_PB_BioStarUserSync_Delete then sp_PB_BioStarUserSync_Insert. Order follows list order: the Remove row comes before the New row, and the Normal row produces nothing. The delete helper probably exists already because SaveData uses a delete path, but I still need to check its parameters against the delete procedure.